After the schedules list is reloaded, the code that restores the previous selection keeps the chosen item in a local named only by a numeric suffix, which says nothing about its role. Give it a name that states its purpose, so the restore-selection logic reads clearly, without changing behaviour.

In the reload path of SchedulesConfigVm, I capture the currently selected ScheduleItemVm, call Unload and LoadSchedules, and then look for an item in ItemsCollection whose Id matches the old selection's Id, falling back to the first item. The result goes into a variable called scheduleItemVm2. That name hides the intent and suggests a second variable of the same kind exists. I rename it to itemToSelect, which says what the value is for before it goes to HandleSingleSelection.

This is a rename only. The lookup stays the same. If nothing was selected, the null-conditional on selectedScheduleItem means the Id comparison finds no match, so the code falls back to the first item. An empty collection still passes null to HandleSingleSelection, as it does now. The variable is local, so nothing else needs to change. Existing tests around reselection after reload should pass unchanged, and no new test is needed.